Each property change event on P_DokOper_PRZEG is stored in a private delegate whose name (ze, zf, … aaa … aaf) says nothing about which property it belongs to. Anyone reading a setter, such as v_kreska_Bottom's, has to count through the declaration list to tell which event it raises. That makes the class hard to review and makes miswiring easy to miss. Each backing delegate should be named after the property and event it serves. Public events, setter behaviour and when each event fires must stay exactly the same.

Today the partial class P_DokOper_PRZEG declares 28 private EventHandler fields in one line: ze through zz, then aaa through aaf. Each public event, eventUpdate_RET_GrNum through eventUpdate_v_Aktywny_wydruk_dok, has explicit add and remove accessors that combine into or remove from one of these fields. The property setters raise the matching event after a real change. For example, the v_kreska_Bottom setter compares against the ZeroStr-normalised value. It stores the value, sets isDirty_v_kreska_Bottom, and then calls aad with the object and null args if aad is non-null. The link between aad and v_kreska_Bottom exists only as a position in a list. Nothing in the name records it, which is why the code is hard to check.

I plan to rename each field to handlerUpdate_ followed by the property suffix its event already uses. ze becomes handlerUpdate_RET_GrNum, aad becomes handlerUpdate_v_kreska_Bottom, and aaf becomes handlerUpdate_v_Aktywny_wydruk_dok. I take the mapping from the existing add/remove accessors, because they already pair each field with its event, and I keep the declaration order. Then every accessor and every setter invocation uses the new name.

I considered two alternatives. One is to turn these into field-like events so the compiler generates the backing store. The other is to move everything into a keyed handler list. Both would change the class more than this task needs. Field-like events would also change how the events are declared, and a keyed list would change how they are looked up and raised. The explicit accessors and the null-checked invocation in each setter also carry the documented contract: the event is raised after a real change, with null args, and only when there are subscribers. So I keep that shape and change only the identifiers.

The old identifiers disappear from the declaration, so any reference I miss will fail to compile rather than slip through. That covers the setters for the other 25 properties, which probably live in this file or in sibling partial files. It is a good safety net for forgotten spots. It does not catch a wrong pairing, though. If a setter ends up invoking another property's handler, the code still compiles and the wrong listeners run. So I will check each setter so that the property it writes, the isDirty flag it sets and the handler it invokes all carry the same suffix. I also still need to check whether anything reaches these private fields by name through reflection or serialization. The rename would break that quietly.

The public surface stays the same. The eventUpdate_* event names are unchanged, and the fields stay private. Subscribers and callers outside the class should need no change. The null check before each invocation is kept as it is, so a setter with no subscribers still does nothing beyond storing the value and marking it dirty. The equality guard is also kept, so assigning an equal value, after ZeroStr normalisation for the string properties, still raises nothing.

A test should lock in the pairing, since that is the one thing the compiler cannot check. For each property, it should subscribe a counter to every eventUpdate_* event, assign a new value through that property's setter, and assert that only its own event fired, exactly once, with null args. It should then assign the same value again and assert that nothing fires. Removing a handler through the remove accessor and setting a different value should show that the removed handler no longer runs. Together these checks would catch any swapped or duplicated mapping between the renamed fields and their properties.